In HitEffect, the field that holds a boss's hit flash colour is called originalColor. That name suggests a saved base colour to restore after the flash, so the code is easy to misread. The field should be renamed to say what it holds. Behaviour must stay exactly the same.

HitEffect keeps a private Color named originalColor. When the owner is a Boss, the setup code stores objBoss.hitColor in it. Later, during the hit flash, it is written to each renderer's material as "_HitColor", so bosses flash in their own colour instead of white. Nothing in those paths treats the value as a colour to restore. The name "original" implies it is, and someone editing the flash or reset logic could reasonably try to reuse it as a restore value. A rename to bossHitColor fixes the naming without touching logic.

The field is private, so its references should all be in this class. The ones I know of are the declaration, the assignment guarded by the Boss check, and the SetColor call. I still need to search for any other use before relying on that. For non-boss owners the field keeps its default value, as before. A test should confirm that a boss still flashes in its hitColor and a regular enemy still flashes white.